The method in ButtonImage that picks a texture for each controller button declares a local, fileName0, that only ever holds an empty string. Every case of the button switch prepends that empty string to a resource name such as "Buttons_01". This is dead weight. It suggests a prefix or folder that does not exist, and it adds a needless concatenation to every branch. I want the code to state the resource names plainly. It should load exactly the same textures for exactly the same buttons, so readers aren't misled and the intent is obvious.

Today the method gets the Renderer and initialises fileName to string.Empty. It also declares fileName0 as string.Empty and never assigns it again. Each switch case, from DPAD_UP through R2, sets fileName to fileName0 plus a literal running from "Buttons_01" to "Buttons_16". Concatenating an empty string is a no-op, so each case produces just the literal. That result goes into Resources.Load<Texture2D>, and the loaded texture is assigned to renderer.sharedMaterial.mainTexture. The problem is purely about readability. The extra variable looks like a hook for a path prefix, but nothing feeds it.

I could keep a prefix variable in case a folder is wanted later, or hoist "Buttons_" into one place and format the number. But nothing uses a prefix today, and keeping speculative structure is what makes the code confusing now. Reworking the mapping into a table or number formatting would change more than needed. So I'll delete fileName0 and assign each literal directly, leaving the switch shape and mapping untouched. This fits a broader sweep of similar tidy-ups elsewhere, such as folding a null initialisation into the declaration and dropping redundant casts. Each of those is judged separately.

There are a few edge cases. A button value outside these cases still leaves fileName as string.Empty, and that reaches Resources.Load exactly as before. I'm not changing that behaviour here, though it might deserve its own look. No other code referred to fileName0, since it was a local. A test should confirm that each of the sixteen Button values still maps to the same "Buttons_NN" name and sets the material's texture as before.